The test database fixture always starts its SQL Server stub on the same hard-coded port. When that port is already in use, for example by another test run on the same machine, by a leftover stub process, or by some unrelated service, the fixture fails to start or talks to the wrong server. Each fixture should get a port that is actually free, so that test runs are independent of one another and of the host machine.

Right now `DatabaseFixture` uses a constant `Port` of 14339 in two places. It passes it to `stubs/SqlServer/start.sh` along with a fresh temp directory. It also splices it into the decrypted connection string, replacing ",14330;" before re-encrypting that string into a per-run config.xml. The data directory is already unique per run through a Guid, but the port is not. So two concurrent runs, or a stub left behind by a crashed run, collide on 14339. The fix is to choose the port at runtime. I'll open a `TcpListener` on loopback with port 0, read the port the OS assigns from `LocalEndpoint`, then stop the listener and hand that number to the script and the connection-string rewrite. With the constant gone, both uses have to switch to the local.

This leaves a small race: between `free.Stop()` and the stub binding, another process could take the port. That risk is much smaller than with a fixed port, and it avoids changing the start script to report its own bound port. A probe bound to loopback is probably fine as long as the stub also listens locally. I'd still check how start.sh binds. `TcpListener` needs `System.Net.Sockets` in scope, so the usings need a look. A test should pin down that two fixtures can start side by side and that the connection string actually reaches the chosen port.